Leaving a run partway through the tutorial, for example by pausing and going home, still marks the tutorial as finished, so the next run skips it. The tutorial should count as done only once the player has actually run past its last part. Auto max speed should also start from the current max speed and rise only slowly.

Today the level controller sets PlayerProfile.TutorialDone when the chunk sequence block enumerator runs out, just before it moves to the next sequence. That happens when chunks are generated, which is ahead of the player. So a player still in the tutorial can leave the run and lose the tutorial anyway. I plan to have the controller remember the chunk that ends the tutorial once sequence generation moves past the first sequence, but only when SkipFirstSequence is off. I then set TutorialDone when the player's current chunk has that chunk as its parent. This follows player position, not generation. The bot test still needs to see the flag set by 250f without any TutorialRetry entries in the log.

My test taps, runs to 45f, then pauses, goes home, waits and taps again. It asserts that TutorialDone is still false and that TutorialJump is among the chunks. A second test uses only the AutoSpeed chunk and runs to 100f. It checks that AutoMaxSpeed is on and that MaxSpeed stays between its starting value and 0.5 above it. The AutoSpeed chunk's setup probably still needs a look.